In the player's raycast hit loop, the counter compared against `penetration` is named `i2`, so it reads like a second loop index rather than a count of processed hits. It should have a descriptive name, matching the naming cleanup done elsewhere, with no change in behaviour.

In the hit-processing loop, hits are sorted and walked with index `j`. Alongside it, `i2` counts every hit whose collider is not null. When the hit is not an interactive object, `i2` is checked against `penetration`, and a value of -1 means no limit. The name hides that role. Someone reading the `i2 >= penetration` check could easily take it for a stale index and "fix" it to `j`. That would change the result whenever a hit is skipped at the null-collider `continue`, because `j` advances on those hits and the counter does not.

I am renaming `i2` to `hitCount`, which says what the variable holds. I am leaving `j` alone, since it really is an index. The variable is local, so its declaration, its increment and the penetration comparison are the only places to update. The other renames in this cleanup pass are separate edits. A test should pin down that a shot with a given `penetration` still stops after that many counted hits, and that -1 still lets it pass through every hit.